A gateway's routing cannot be edited from the station's routing view. Its routing control is empty: it has no CPU-to-network page and no network-to-CPU page built on the gateway's routing data. The only way to reach it is a modal dialog. I want the gateway's routing to show up in the routing view as a working UI. It should list the field block bytes for each direction, offer the routable CPU bytes when routing CPU to network, and write the gateway's configuration page back when the user leaves a page, so edits there are not lost.

Today `OnCreateRoutingControl` returns a bare `new RoutingControl()`, so the control has no pages and no link to any routing data. The strategy has `ActivateRoutingItem` and a dialog path where OK saves the gateway's configuration page. It has nothing that hands a control to an embedding view. It also depends only on `ResourceHelper`, so it cannot reach the CPU-to-network or network-to-CPU contexts that hold the byte and bit providers.

I'll inject `CpuToNetworkContext` and `NetworkToCpuContext` as service dependencies. `OnCreateRoutingControl` then builds two `RoutingPage`s from them. The CPU-to-network page gets its byte provider, bit provider and `GetRoutableBytes()`. The network-to-CPU page gets its providers and null for the routable bytes. I keep this in the virtual method so that derived strategies still override the whole control.

For the embedded case I add `CreateRoutingUI`. It creates the control, calls `LoadGatewayConfigPage`, and hooks `PageLeft` to call `SaveGatewayConfigPage(true, new SaveConfigurationContext())`. The dialog has an OK button and the routing view does not, so leaving a page is the natural point to save. It passes true so the process image is updated too. The method keeps the control in `_routingControl`, which probably lets the existing disposal path clean it up. The new toolbar extension creates it lazily on first show and calls `DisposeUI` when the site goes away.

Other pieces have to move with this. The configuration loader runs an empty batch on the CPU-to-network context after loading, so the device routing is current before any page reads it. The plausibility check reports routed bytes the network does not use, plus the head's findings.

Tests should pin down three things. The built control has both pages, and only the CPU-to-network page has routable bytes. Leaving a page saves the gateway page with `updateProcessImage` true. Creating the routing UI twice goes through the cached instance in the extension.